In CalculateHashAndCompare, the hasher created from SHA256.Create() is named crc. That suggests a cyclic redundancy check rather than SHA-256. Anyone reading the script checksum verification could be misled about which algorithm guards script integrity. The name should say what the object actually is, with no change in behaviour.

Today CalculateHashAndCompare opens a using block around SHA256.Create() and binds the result to a variable called crc. It parses the hex scriptChecksum two characters at a time into bytes, hashes the freshly opened fileStream, and compares the result with SequenceEqual. Nothing about this is a CRC, so the name misreports the algorithm. Renaming it to sha256 makes the code match what it does. This is part of a broader tidy-up of misleading or redundant local names and temporaries.

This is a pure rename inside one method, touching the using declaration and the ComputeHash call. Hex parsing, the odd-length Substring behaviour and hashing from the stream's current position all stay the same. No other callers depend on a local name, so nothing else in the file needs to change. Existing tests that verify a matching and a non-matching checksum should pass unchanged. That is the check to rely on: same result for the same file and checksum.